The reminder-scheduling code in the add-reminder handler and in the snooze receiver is hard to follow because of muddled names. The notification ID is called Message_Id in one place and notifyIDDel in another. There is a misspelled "sceduleTime", a meaningless "diff1", and a pointless String.Format wrapped around an already-formatted date string. Clean these up so the names say what the values are and the ID reads the same way in both files. Nobody should have to puzzle over them when changing alarm behaviour later. Runtime behaviour must not change.

BtnAdd_Click gets an ID from NotificationID.GetID() and stores it in Message_Id. It uses that value as the "Id" extra and as the request code for PendingIntent.GetBroadcast. It then builds a DateTime from the parsed date and time fields, subtracts DateTime.Now, and sets an ElapsedRealtime alarm offset by the whole seconds of that difference. None of the names say this. Message_Id suggests a message rather than a notification ID. sceduleTime is misspelled. diff1 hides that the value is the time remaining until the reminder is due. OnDateSet passes ToLongDateString() through String.Format with no arguments, which only adds noise.

I'm choosing notifyID because the receiver already uses notifyID-style names such as nextNotifyID. Over there, notifyIDDel becomes snoozedNotifyID. That describes what the value is: the ID of the notification being snoozed, which gets cancelled. I'm renaming the value rather than the "Id" extra key. The key is shared between sender and receiver, so changing it would break the handoff, and it stays as it is.

Every change here is a local rename except dropping String.Format. String.Format with a single argument treats it as a format string, so any braces in the date text would throw, and a long date string should contain none. Calling ToLongDateString() directly therefore gives the same text.

The alarm arithmetic stays as it is, including the truncation to whole seconds and the behaviour when the chosen time is already past. A test needs little more than checking that it still builds. A manual check should confirm that a scheduled reminder still fires, and that snoozing still cancels the right notification.